Saved settings don't survive a change of regional settings. The document-size count, the pixel-per-cm value and each document size's width and height are written as text in whatever culture is active at save time. They are read back under whatever culture is active at load time. If a file is saved where the decimal separator is a comma and opened where it is a point, or the other way round, the values misparse or the load fails. Settings should load with the same values regardless of which decimal separator the saving machine used.

LoadSettings reads floatPixelPerCm and then, for each entry, the X and Y of documentSize with Convert.ToSingle on the string from binaryReader.ReadString(). It uses no format provider, so the current culture decides the decimal separator. SaveSettings writes those same values with ToString(), also in the current culture. The round trip only works when both ends agree. A value like "37,8" written under a comma culture and read under a point culture can parse as the wrong number or throw. The existing comments already spell out this limitation.

I can't change the writer without breaking files that already exist in both formats. So I'll make the reader tolerant: replace any comma with a point and parse with CultureInfo.InvariantCulture. That accepts either separator, whichever culture saved the file. Files written under a point culture already parse that way. Comma-culture files become readable everywhere.

Only the float fields get this treatment. The count still goes through Convert.ToInt16, since it has no decimal part. One edge case: a group separator would now be read as a decimal point. These values are small, though, and documentSize is clamped into 1..99. The same pattern of reading sizes and pixel density shows up in several other settings classes, and each of those LoadSettings needs the identical fix. The comments in both load and save also need updating so they stop claiming the culture must match.

A test should save under a comma culture such as Swedish and load under en-US, then do the reverse. It should check that floatPixelPerCm and every X and Y come back equal to the saved values.